A data source that is added while disabled never shows up in the folder list, even after it is switched on; only a restart brings it in. Quick toggling of a source's enabled setting can also leave the list wrong: a source that was just disabled can stay listed, and one enabled twice in a row can be listed twice. The folder list should always match the sources that are enabled, with each source listed once, however quickly changes arrive. The other view model that builds the same folder list needs the same behaviour.

Today the collection-changed handler subscribes OnDataSourceViewModelChanged only to sources whose State is not Disabled at the moment they are added, and unsubscribes on removal only under the same condition. A source that arrives disabled is therefore never watched, so when it is later enabled nothing reacts and it never reaches AbFolderListItemViewModels. That is the first cause, and the fix is to subscribe every added source, whatever its state, and unsubscribe every removed one. Unsubscribing a handler that was never attached is a no-op in C#, so sources added before this change, or added while disabled, need no special handling on removal. The decision whether to add a folder item at once still follows State, as before.

The second problem is in OnDataSourceViewModelChanged. It takes a snapshot of the folder list and then queues the actual change with Dispatcher.BeginInvoke. The queued removal looks up the item in that snapshot, not in the live list. If a source is enabled and then disabled before the dispatcher runs, the enable queues an add, the disable's snapshot does not yet hold the new item, its removal gets null and does nothing, and then the add runs, leaving a disabled source listed. Likewise two enable notifications in a row both see a snapshot without the item and both queue an add, giving a duplicate.

I could drop the snapshot entirely or try to run the changes synchronously, but the handler may be called off the UI thread, which is presumably why the changes are dispatched at all. So I keep the dispatching and the snapshot as a cheap pre-check, and make each queued lambda look again in AbFolderListItemViewModels itself when it runs: the removal finds its target in the live list, and the add first checks that no item with the same Guid and SourceType is already there. Since the dispatcher runs these in queue order on the UI thread, each lambda sees the result of the ones before it. Matching stays on Guid together with SourceType, and any Enabled value other than 0 or 1 still leaves the list alone. I update the comments to say the snapshot is only the first lookup.

The sibling view model in the Everdoc.ViewModels namespace has the same subscribe-only-if-not-disabled logic and the same snapshot-based queued lookups, keyed on State changes, so it gets the identical treatment in the same pass to keep the two lists consistent.

Tests should pin down: a source added disabled and then enabled gets exactly one folder item; a source removed from the collection no longer affects the list when its properties change; enabling twice before the dispatcher runs yields one item; enabling then disabling before the dispatcher runs yields none; and disabling a listed source removes it. Because the changes go through Application.Current.Dispatcher, the tests need a running dispatcher or a way to pump it before asserting.